The Förderbedarf row can be built from one signed competence ID, where a negative value quietly stands for an own competence's alternative ID. This hidden sign trick is easy to misuse and duplicates other construction paths. Rows should be created only through the clearer path.

Right now one constructor of ZvFoerderbedarfRow takes a single int? KompetenzID. A positive value becomes KompetenzId, and a negative value is negated and stored as AlternativId. It uses the same rule to build the unique key tuple for the ZielvereinbarungenFoerderbedarf value: agreement ID, competence, text kind (Art), alternative ID. The rule has gaps. A value of 0 or null leaves both IDs null, so the entry is keyed only by agreement and Art. Any caller that forgets the sign also lands in the wrong slot without warning. I am removing this overload rather than fixing its checks, so the choice between competence and alternative ID is made explicitly where the row is built.

Before I remove it, I need to find every caller of this signature, probably in the views that list competencies. Each one has to move to the remaining construction path with the same key values, so existing entries still resolve. A test should confirm that an own competence still maps to the same stored row, with AlternativId positive and KompetenzId null. SaveIntern's delete-on-empty behaviour stays as it is.